The SIARD archive database no longer fits the current database abstraction. It is missing the ADO.NET command members (adapter, command builder, command, parameter) that the other engines provide, so it probably fails to compile. A SIARD archive runs no SQL, so these members should clearly refuse to work, as the other file-based engines already do. The bare `Helper` references in this class also need to resolve unambiguously again.

SiardDatabase derives from Meta.Database. It reads its archive from XML and never runs SQL, yet it has no overrides for GetAdapter, GetCommandBuilder, GetCommand, or the two GetParameter overloads. The base class probably now requires these, so the class needs them. One option is to return something that looks usable, such as an empty command or a null adapter. That would only push the failure further from its cause. BaseFileDatabase handles the same situation for the other file engines by throwing NotSupportedException, so I do the same here with expression-bodied overrides. I keep the protected GetParameter overload protected and keep the default timeout of 30 on GetCommand so the signatures match the base. UseParameterizedDml and the reading paths stay as they are.

The bare `Helper.DebugLog` calls in this class probably no longer resolve cleanly, likely because another `Helper` is now in scope. I qualify them as `Util.Helper`, and the same qualification goes into the SIARD table reader and the other engine adapters that call Helper. Whether VistaDbDatabase's new IDatabaseList interface affects SIARD still needs a look. A test should check that each of these command members on a SiardDatabase throws NotSupportedException, and that opening and reading a SIARD archive still works through its XML path.